The upload path logs through its own logger call, while the rest of the analytics library is moving to one logger entry point. This split means upload diagnostics may not follow the same rules as everything else. The library-wide switch that turns logging on and off may not apply to them, and the length cap may not either. I want every request, response and error message from the uploader to go through the same logger as the rest of the library. Then a single setting controls all diagnostic output, and all messages look and behave the same.

The uploader logs at each step of a POST: in Upload it records the URL and post data length, and it logs again when ReadCallback writes the body and calls BeginGetResponse. ResponseCallback logs an OK, a non-OK status, or a WebException or general exception with its stack trace, and finally "Do callback" before FinishCallBack(resp). Every one of these calls uses DebugLogger.writeLog. Elsewhere, other call sites are being moved off AgentLog.Log and onto DebugLogger.Log. DebugLogger.Log(LogLevel, string) is also getting a real body: it returns early unless loggingEnabled or forceDebug is set, cuts messages longer than logLimit, and writes a prefixed line with Debug.WriteLine. SetLoggingEnabled is getting a body too; it stores the flag and logs its message. writeLog is the odd one out.

I could keep writeLog as a thin forwarder to Log. That would leave two names for the same thing and invite drift. It is simpler to call DebugLogger.Log(message) directly here, using the default-level overload. The message text stays exactly as it is. I'm only changing which logger entry point is called, not the upload logic. The resp null-handling, the two catch blocks and the single FinishCallBack invocation stay as they are. Other writeLog callers probably exist in files I'm not touching in this step, so I still need to search for them before writeLog can go.

There are a few effects to keep in mind. loggingEnabled starts false, so unless forceDebug is set, uploader messages become silent until SetLoggingEnabled(true, …) is called. That is the intended unified behaviour, but it differs from whatever writeLog did. Stack traces appended to the error messages can be long, and Log now cuts anything over logLimit (5000 characters). A message can be null only in theory, and the truncation check handles that. The callbacks run on background threads. Log writes through Debug.WriteLine and doesn't touch the uploader's state, so the logging calls don't affect the uploader's state or callback order.

A test should check several things. With logging disabled, an upload produces no debug output. With logging enabled, the "POST … Postdata length:" line and the response-path lines appear. An over-length error message comes out truncated to logLimit. FinishCallBack still fires exactly once on the success path, on a non-OK status, and when EndGetResponse throws; when EndGetResponse throws, resp is null.